In the HDMI vendor-specific data block view, the two flags saying whether latency bytes are present (Ex8_LFP, Ex8_ILFP) are plain settings, not values read from the EDID. Unless a caller sets them to match the block, later fields such as ExHvp_ImgSize read and write the wrong byte. These fields should locate themselves from the EDID data.

Right now CTADB_VSDB_HDMI keeps Ex8_ILFP and Ex8_LFP as auto-properties. The address chain that leads to HvpAddr reads them to decide whether the latency bytes sit in front of the HDMI video fields. Their own doc comment admits the problem: they must be set to match the block before any later field is touched. A freshly parsed block starts with them false. So on a block that really carries latency data, ExHvp_ImgSize's GetBits(3, 4) and its setter land on a latency byte. Writing that byte quietly corrupts data.

I want the chain to follow the LFP and ILFP bits of byte 8 in the buffer, so the two flags and the EDID can never disagree. I'll drop the auto-properties and make the class partial. The flag accessors and the address helpers can then probably live in a companion part that uses the helpers from NorreBex.Edid.Ext. That beats re-syncing the fields in the constructor, which would still go stale after an edit. One edge case still needs a look: writing LFP or ILFP changes which byte the later fields resolve to, but it does not move the bytes, so the block layout needs care there. A test should load a sample whose byte 8 has LFP set and check that ExHvp_ImgSize reads the right byte with no flags set by hand.